The mutation logic classes carry redundant explicit casts that add nothing. These are casts of DataContext to IDbContext before calling Entry, SaveChangesAsync, FromSqlInterpolated or AsQueryable, casts to object or long?, and casts to MemberEntry. They make already dense conditions harder to read and review. The code should be cleaned up so the same calls read directly, with no change in behaviour.

In the reply-protection check, the Any predicate calls ((IDbContext)DataContext).Entry(p).State to skip replies added in the current save. The same pattern shows up across the mutation logic and storage extensions. Since sibling code already calls DataContext.Folders directly, DataContext probably already exposes Entry as IDbContext does, which makes the cast pure noise. I want to drop it here and in the related spots, such as SaveChangesAsync, FromSqlInterpolated, AsQueryable, the (object) and (long?) casts, and the MemberEntry cast. Removing a cast can change overload resolution, so the same methods must still be bound.

The edge case to watch is whether DataContext.Entry without the cast resolves to a different overload, for example a generic Entry<T> versus the non-generic one. It must still return the tracked entry's real state. Some comments elsewhere say the object cast is needed because TChild has no class constraint. Those need a look once the casts are gone, since they may no longer be accurate. A test should confirm that RESOLUTION_NO_EDIT_REPLY is still thrown when a stored reply has a ReplyDate, and is not thrown when the only dated reply is Added in the same save.